Test setup across the suite marks levels as completed by repeating the same hand-written loop over "level_completed_<pack>-<n>" PlayerPrefs keys. The timed-level test does this for packs 1 and 2. This duplication should be collapsed into one shared way to seed completed levels, so the key format lives in a single place.

Today the timed-level test's SeedPrefs writes "policy_popup_shown_" and "coins". It then runs two loops: levels 1 through 12 of pack 1, and levels 1 through 10 of pack 2. Each loop sets "level_completed_1-" + i or "level_completed_2-" + i to 1. Nearly every other test class (DailyGoal, LevelReward, Shop, Menu, ServerConfig, Hint, Play, PackUnlock, Settings) copies the same loop with only the count differing. If the key format ever changes, each copy has to be fixed by hand.

I'll put a static helper on HostRunner that takes a pack number and a count. It builds the key from both, so one helper covers pack 2 as well as pack 1. It should write levels 1 through count inclusive, matching the old `<=` bounds exactly; a count of 0 writes nothing. Here the call becomes two helper calls, (1, 12) and (2, 10). The two Settings tests share the same seed and command list apart from one tap, so they get a small local builder too. No behaviour changes, so the existing assertions should still pass unchanged.